The top-right HUD's charge button doesn't update when recharge state changes from the server. Claiming the first-recharge reward, or the cumulative-recharge event ending, should switch the button. The order is: first recharge, then cumulative recharge while it runs, then plain recharge. Today the button stays stale until something else refreshes it. It should follow the server messages directly.

The handlers for the first-recharge info, the first-recharge reward and the cumulative-recharge info already update the data the button depends on. They set UIFirstRecharge.State (to 2 on reward) and DataManager.nCumuRechargeEndDay. They also raise flags like UITopRight_Btn.up_red_tip. None of them asks the bar to pick its charge button again, so SetChargeBtnState only runs when something else calls it. The current test calls it by hand after poking the state.

I'll add a small static helper beside RecActiveChanged. It fetches the bar through UIMainHUD.GetTopRight(), checks for null because the HUD may not exist yet when a message arrives, and calls SetChargeBtnState. It runs in all three handlers, after each has written its state. In the cumulative handler it goes inside the branch that stores the message and nEndDay, since only that branch changes what the button reads.

I'm calling the method directly rather than adding another static flag for the bar to poll. The result is immediate and easy to test.

The test should drive the real messages, not set fields. After the reward message, Btn_CumuRecharge should show. After a cumulative info message, Btn_Recharge should show. That assumes a default message reaches the storing branch with an end day of zero; I still need to check that.